The client WinUI source files have piled up `using` directives for namespaces they no longer reference. Some of them seem to be for assemblies or namespaces that may not exist any more. These stale imports hide real dependencies and clutter the code, so each file should import only what it actually uses.

This file, in `Lorneno.Client.PersonalArchivalEngine.WinUI`, imports namespaces such as `Lorneno.Client.DBAccess`, `Lorneno.Utility.ErrorHandlerComponent`, `Lorneno.Client.DataSynchronization`, `Lorneno.Utility.Common`, `Lorneno.Client.LornenoWizards` and `PersonalArchivalEngine_BusinessObjects`. Probably nothing in the class resolves a type through them. I'll drop those and keep System, Windows.Forms, Threading, BusinessObjects, Resources, Base and the PersonalArchivalEngine imports. The same sweep runs across the other WinUI files.

The risk is a type that does resolve through one of the dropped namespaces. The compiler would catch that, or worse, a simple name could start binding to a different type. Dropping imports can also clear an ambiguity. One other file needs a `ConfigurationManager` alias to `Lorneno.Client.BusinessObjects.ConfigurationManager`, probably to keep that name pointing at the same type. So I'll rely on a clean build with no new ambiguity errors. Behaviour shouldn't change, so the existing tests passing is enough.